In dictionary mode, adding a default-language text or font after the current language's entry already exists replaces what is shown. The screen then falls back to the default language even though a proper translation is present. The default should only fill in while the current language has no entry of its own.

Right now AddText applies the text with SetText whenever the language matches this.language or IsDefaultLanguage(language) is true. The font path does the same with AddFont. So whichever call comes last wins. If the current language's entry is stored first, a later default-language call overwrites it on screen, while textDictionary still holds the correct translation. The default exists only as a placeholder until the real entry arrives, so it should apply only while the dictionary has no key for this.language. I'll add that check against textDictionary and fontDictionary instead of reordering calls or re-reading the dictionary afterwards. That keeps the storing unchanged and fixes only what is shown. The same rule belongs in the placeholder, audio clip and texture dictionaries so they behave alike.

Edge case: when the current language is also the default, the first clause already matches, so it still applies. Tests should add the current-language entry, then a default one, and check that the current text and font stay shown. They should also check that the default still shows when added alone.